Once a page closes the web view (the plugin asks the manager whether to close), calling UniWebViewManager.Instance.Init() again does not bring it back: a later OpenWebView from Lua never runs its load callback. Re-initialising should always leave the manager able to open and serve pages again.

Right now Init looks up a scene object named UniWebView and only fetches or adds the UniWebView component, and hooks up OnReceivedMessage, OnLoadComplete, OnWebViewShouldClose and the rest, inside the branch where that object is missing and gets created. If the object already exists, _webView is never reassigned. My guess is that closing through OnWebViewShouldClose drops the view but leaves the GameObject, so the second Init finds the object and does nothing. The fix is to always resolve the component after the find-or-create step, and to add it with handlers when it is absent. I'd rather do that than destroy the whole object on close, because reusing a scene object is already meant to work. A view that is already there is reused as is, and handlers are attached only when the view is added here. The Init doc comment needs updating to say this.

In the existing Lua test I'll extend the hide-and-reopen flow. It finds the UniWebView object and calls the private OnWebViewShouldClose through reflection, asserting that it returns true. Then it calls Init again, opens c.html with a callback, runs two frames and checks that the call count reaches 3.